The load selector in this user control comes up empty even when the stored load matches an entry in the list, so users cannot see the current choice. Separately, the settings dialogs opened from two function branches are never released. Show the match and free the dialogs.

When the control fills in its current values, it loops over the entries of cmbLoad and compares each entry's GetLd() with that of i1. On a match it assigns i1 to SelectedItem. But i1 is probably a separate object that is not in the combo's item collection, so the combo does not recognise it and shows no selection. The loop has already found the matching entry, item, so I assign that instead. Nothing else in the comparison or the break changes.

In the two branches that open the modal dialog dial, the code reads the result, updates the picture color through SetPicColorForTc and raises OnEvent, but never disposes the form. A modal form is not disposed when it closes, so each open leaks handles. I call dial.Dispose() after the result check in both branches, which covers both the accept and cancel paths. A using block would also cover exceptions, but an explicit call keeps the existing structure intact. Tests should check that the matching load entry is selected, and that the dialog is disposed whether it is confirmed or cancelled.